The drop-detection and pipe-alignment code in the Jumping component is hard to read and maintain. LookForDrop, LookForDropDEPRACATED and the pipe-alignment routine that follows them use placeholder local names such as num, num2, num3, flag, flag2, a, b, b2, d, d2, vector2, vector3 and lhs. This makes the probe-and-refine search, the reach check and the landing-velocity calculation very hard to follow or tune safely. Please give these locals meaningful names so the code reads clearly. Behaviour, physics results and debug output must stay exactly as they are now.

LookForDrop casts a downward ray from where the rider's horizontal velocity would carry them after acidDropPredictTime. A hit counts as a candidate if its normal's y is below 0.707, it faces along the direction of travel and it is not tagged no-ride. If the first probe finds no candidate, up to three more probes go out in quarter steps of that time. Every flat hit overwrites a point that acts as the height base. If a candidate is found, a refinement loop halves the step each pass. It moves the time earlier while hits stay steeper than the current landNorm and later once a hit is not. A reach check and a discriminant check then run, and finally the horizontal velocity is set so the rider lands on landPos in transferTime. All of this is written with names like num3, flag2 and b, so a reader has to rebuild the meaning of each one from how it is used.

The problem is only readability. The existing comments already describe the roles. For example, one says "b tracks the last flat ground seen before the drop", and the reach comment explains what num5 stands for. So I can take names straight from the intent those comments give. The probe count becomes probeCount and the index probeIndex. The accumulated time becomes predictTime, the success flag found, the direction flag of the binary search moveLater, and the flattened velocity flatVel. For b I use lastFlatGround, for a toLand, and then dropHeight, timeToApex, reach, heightAboveLand, discriminant, travel and newVel. The cross product becomes acrossSlope and the landing offset boardOffset. The comment that refers to b gets reworded to the new name so it does not go stale.

I prefer renaming in place over pulling the repeated raycast-and-classify block out into a helper. The loops differ in small ways. The first pass tests against 0.707 and the no-ride tag, while refinement tests against landNorm.y. They also handle misses differently: the first probe returns, and the loops break. A helper would risk changing control flow, and that is exactly what this work must not touch. I leave the method name LookForDropDEPRACATED as it is, because other code may refer to it, so that needs a look before any rename.

In the deprecated routine, vector becomes startPos, vector2 flatVel, b step, d heightDiff, d2 fallTime and lhs acrossSlope. In the pipe-alignment routine, vector becomes vel, magnitude distance and d riseFraction. num becomes rise, vector2 raisedEnd, magnitude2 speed and vector3 newVel. I have to watch for shadowing: this.velocity is a field, and the old local called velocity hid it only by name. The code always reached the field through this., so renaming the local to flatVel is safe. I also check that no new name collides with another local in the same scope. The deprecated routine reuses its loop variable i across nested loops, and I leave that untouched.

The log strings must not change. That includes the text "Drop probe failed no collision", the reach-failure message that prints reach twice, "Align with pipe vel" and "Align failed -- > 30". Only the variables passed into them get their new names. The layer masks -16645 and -261, the 30° limit, the 0.05f padding and every threshold stay exactly as they are.

No new behaviour means no new tests of logic. A check should confirm that the drop search still gives the same landPos, landNorm, transferTime and adjusted velocity for a fixed scene and starting velocity. The same goes for the velocity the pipe-alignment routine produces. A clean compile and matching debug-log output before and after would pin down that the renaming is purely cosmetic.